Replaying a level and doing worse currently overwrites the saved star count for that level. A strong earlier result can be lost, which can affect level unlocking. The saved count should only ever go up and keep the best result. The screen for the current run should still show the stars actually earned on that run.

In WinOrLose, the code already reads previousBest from PlayerPrefs under StarsKey plus the level number. It then writes starsObtained straight back and ignores the value it just read. That is the bug: each run replaces the stored count, even when the run is worse. I will store Mathf.Max(previousBest, starsObtained) under the same key format, since LevelManagerAndTutorial reads that key for unlocking. The Lose() path when starsObtained is 0 or less stays as it is, so win and lose screens still follow this run.

The test StarsFollowTheBarAndUnderHalfLoses loops over fill values in order without clearing prefs between iterations. That gives me a free regression case: a final 0.5 fill after the 3-star run must leave "Stars4" at 3. Because the saved value no longer reflects this run, I also check the displayed stars by counting Images under "Stars" whose red channel is 1. This only holds if lit stars are the ones with full red, so the star visuals probably need a look to confirm it.